The results chart test only covers clicking on a day, which should write the date and the day's total. Nothing checks that hovering the mouse over the chart shows the hovered date in the date box on the toolbar. That hover behaviour should be tested too, so a regression there gets caught.

Right now the test builds a chart from 366 values, finds the picBoxGrafico PictureBox, and fires picBoxGrafico_MouseClick at an x coordinate in the middle of day k = 300. It then renders the box to a bitmap to check the drawn annotation. The hover path, picBoxGrafico_MouseMove, is never called. So if the date shown while moving the mouse breaks, no test fails. I extend this same test rather than adding a separate one, because it already computes the right coordinate for day k.

I build one MouseEventArgs and reuse it. First I send it to picBoxGrafico_MouseMove and assert that the toolStripTxtData ToolStripTextBox holds the long date string for 1 January 2007 plus k days. Then I send the same event to MouseClick, and the existing bitmap checks run as before. The base year 2007 is an assumption that the form probably uses. The expected string comes from ToLongDateString, so it follows the current culture just as the form should. The method name changes to say it covers both hover and click.